MainForm exposes the zapret folder, the controller and the app settings to every page through the single-letter public fields F, C and S. Page code is full of expressions like m.F.Version, m.S.Save() and m.C.StopSession(). These are hard to read and easy to confuse when you come to a page cold. The three shared objects should be reachable under descriptive names that say what they are, and every page that uses them should be updated to match. The UI should behave exactly as before, with no change in what any page does or shows.

Right now MainForm declares three public readonly fields, F, C and S. They hold the ZapretFolder, the Controller and the AppSettings. The constructor assigns them and wires C.Log into the form's own Log. The pages keep a reference m to the form and reach through it constantly. In this settings page that means GameFilter.Load(m.F), Ipset.Get/Set/HasBackup, Fakes.Available/Current/Replace, Updater.UpdateIpset, the version text in ShowUpdate, and m.F.Root for opening the folder. ChangeFolder uses m.S.ZapretPath, m.S.Save() and m.C.StopSession() before Application.Restart. None of this is broken. The problem is only that the single letters carry no meaning. On a page you have to remember that S is settings and not session or strategy, and that C is the controller.

The cause is purely in the naming on MainForm, so that is where the fix starts. I'll rename the fields to Folder, Controller and Settings. These match the types they hold and the constructor parameters folder and settings that already exist. One alternative is a local alias on each page, such as a private property F => m.Folder. That would leave two vocabularies side by side and hide the real owner. Another is to pass the three objects into each page's constructor. That changes every page constructor and every call site just to fix a readability issue. A straight rename keeps the access pattern the same and is the smallest change that actually fixes the names.

The one naming hazard is the field called Controller, which has the same name as its type Controller. Inside MainForm the line Controller = new Controller(Folder) still resolves correctly. C# handles a member sharing its type's name (the "Color Color" case), so `new Controller(...)` binds to the type and the left side binds to the field. Settings does not clash with a type here. I should still check that nothing in the pages or MainForm refers to a static member on the Controller type. Such a call could become ambiguous-looking, though the compiler would still resolve it. Folder also has to be checked against any existing member of that name on Form or its bases, and I don't believe one exists.

Beyond MainForm and this page, every consumer must move over. That includes the main/status page (m.S.Strategy, m.F.Version, m.F.Root), the lists page (WriteList, ReadList, EnsureUserLists, Lists) and the testing page, which builds Tester from m.F and stops and starts the service and session through m.C. MainForm itself also uses F, S and C in several places: Strategies(), SelectedStrategy, RefreshStatus, theme switching, TurnOn and probably more further down. Since the fields are public, I'll grep the whole project for \.F\b, \.C\b and \.S\b on MainForm references so none are missed. The compiler will catch any I miss, because the old names stop existing.

Behaviour has to stay identical. The loading guard on autoUpdate still stops LoadSettings from writing CheckUpdatesEnabled back. ChangeFolder still saves ZapretPath before restarting. The session is still stopped before Application.Restart and Environment.Exit(0). ShowUpdate still handles a null latest by showing only the installed version. Only the member names change. No logic, ordering or strings do.

There is no real logic to unit test. The test is that the build succeeds. After that, a quick manual pass should open each page and check a few things: the version and folder path still display, toggling auto-update persists, changing a fake or ipset mode logs and offers a restart, and changing the folder restarts with the new path.